The default message templates close with a signature of the user's personal name and company name ("Eva Novak" and then "Novak Translations"). A message sent on behalf of the translation business should instead sign off with the company, its phone number and its e-mail address, so clients know how to reach the business. Please change the seeded signature to show company name, phone and e-mail, each on its own line. Seeding the templates twice must still add nothing, and every seeded template must still be filled completely, with no braces left over.

Today the tests seed the templates with CreateUserBaseDataDefaultMessageTemplates, build a User, an invoice and a message in the same unit of work, and call FillParameters on the message's subject and text without ever committing. The invoice test expects the body to contain "Eva Novak<br/>Novak Translations", so the seeded signature currently draws on the user's first name, last name and company name. The wanted signature is company name, phone and e-mail, so the test should expect "Novak Translations<br/>+420 100 200<br/>eva@novak.example". For that to be checkable, the user needs a Phone set.

I want the signature variables filled from the program's single User, much as the invoice variables come from the message's invoice. That lookup probably reads the User from the database rather than from uncommitted objects, and the seeding's check for existing templates probably does the same. So the tests have to commit: after the first seeding, and again once the user, invoice and message exist and the template is applied, before FillParameters runs. Committing between the two seedings in the idempotence theory also makes "seeding twice adds nothing" test the real case, where the second seeding meets templates that are already stored.

The theory checks that each seeded template, apart from the job offer, names only variables that FillParameters fills. Variables whose record is missing are emptied. That test has no User, and I don't want a missing user to become an accepted case, because the program always has its User. So the theory should create one, committed and carrying a CompanyName, and the doc comment should say so. With that user present, the signature variables are filled like any other, and the assertion that no "{" remains still holds.

The invoice test keeps its other checks unchanged: the greeting to Anna, the invoice number and date, the amount with its currency, and the due date. The mail draft test in another file already creates a User with a CompanyName before opening a payment reminder draft, which fits this approach. I should still check whether other callers of FillParameters depend on the old name-based signature.